The doc comments on the two XOR helpers in the Kasa library are hard to follow. They talk about "row by row" and "bitwise XOR chain array vector logic", which is neither clear nor accurate for a single byte stream. Reword them so readers quickly understand what each helper yields.

XorPayload and XorEncryptedPayload are private helpers that return IEnumerable<byte>. They work through a byte array using an XOR chain that starts from INITIALIZATION_VECTOR (171). Their summaries say they yield bytes "row by row based on the bitwise XOR chain array vector logic". There are no rows here, just a flat sequence of bytes. "Array vector logic" strings jargon together and explains nothing. A reader ends up opening the loop body to learn what the summary should have said.

I only want to rewrite the two summaries. The encryption summary will say it yields bytes one at a time, each XOR-chained to the previous one. The decryption summary will say it undoes that chain. Leaving the helpers, the constant and the other members alone keeps this change free of any behaviour risk. Only comments change, so no callers or tests need updating. Existing round-trip tests, if there are any, should still pass as they are.